Some conversions in the tag read/parse code are redundant. They turn a value into a string only to parse it back, cast to double or int when the type already fits, and write literals oddly. This makes the code harder to read. I want it tidied without changing what any call returns.

The reorder routine converts each entry of `or` with `Convert.ToInt32(or[i].ToString())`. Non-numeric entries then throw FormatException, which is swallowed, so only that byte is dropped. Going through a string is a round trip that `Convert.ToInt32` can do on the element directly. In the value getter, `var DoubleRes = (double)0` only exists to get a double-typed local, so declaring `double DoubleRes = 0.0` says that plainly. In the S7 offset code, `(int)` on `S7TagProperties.Offset` is probably redundant, assuming that property is already an int. That still needs a look.

The risk is the element type of `or`. Convert.ToInt32 on a string still throws FormatException for non-numeric text, so the comment holds. On a char it returns the code point, not the digit. On a double it rounds where the string parse would throw, and a null element gives 0 instead of an exception. I need to confirm the type before relying on this. A test should feed numeric and non-numeric entries, plus out-of-range indices, and check the reordered bytes match the current behaviour.